Several source files in the update operations code import namespaces they never use. The leftover using directives clutter the headers, trigger IDE and analyzer warnings, and make real dependencies harder to see. The unused imports should be dropped without any change in behaviour.

This file's header imports Torritix.Obviria.Logger and Newtonsoft.Json, but nothing in it appears to use either. Logging probably goes through Torritix.Obviria.ServiceShell.Logger, which stays. I still need to check that no type resolves only through those two namespaces, such as a JsonConvert call or an attribute. The same cleanup applies across the sibling operation files. Each one drops its own unused directives, like Torritix.Obviria.Configuration, System.Collections.Concurrent or System.Diagnostics, and keeps the ones still in use.

I am only pruning using directives, not reordering or merging them, so the diffs stay small and easy to review. Aliases such as Constants are kept as they are, but the unused Task alias is dropped. The main risk is an extension method or an ambiguous type name whose resolution depends on an import. The proof is a clean build with no new warnings and the existing tests passing. No new test is needed, because behaviour does not change.